The particle emitters' ChangeLifeTime and ChangePosition only touch the first particleCount particles, even though the list grows with each Reset and shrinks as particles die. Extra particles are missed, and a short list can break the loop. Update also skips a particle after each removal. Every particle should be reached.

Right now ChangeLifeTime and ChangePosition loop from 0 to particleCount. particles is a list that Reset appends to and Update removes from, so its length seldom equals particleCount. When the list is longer, the extra particles keep their old position and lifetime. When it is shorter, particles[i] probably goes past the end. Bounding both loops by particles.Count fixes both cases without having to keep a separate counter in step.

In Update, the dead-particle branch calls particles.RemoveAt(i) and then lets i move forward. The particle that slides into slot i is not updated until the next frame. Writing RemoveAt(i--) brings the loop back to that slot, and I keep the k = particles.Count resync. A backwards loop would also work, but it would change the order of updates. The same pattern is repeated in the sibling emitters, so each one needs the same change. A test should call Reset twice on one emitter, then change position and lifetime, and check that every particle in the list picks up the new values.